The inventory-list management screen (InventurlistenVerwaltung) is out of step with the rest of the accounting plugins. It is filed in the login menu category and guarded by a dedicated inventory scope with an access-control right. It also still uses older names for grid layouts, loader modes, call modes, print contexts and refresh options. It should build against the current framework, appear under accounting, and use the same Buchhaltung scope and read/create/edit rights as the matching inventory-list detail plugin. Users would then see and use it consistently with its sibling screens.

Right now this form declares its menu entry with MenuCategorys.Anmelden, StandardScopes.Inventurlisten and Right.AccessControl. Its runtime checks use StandardScopes.Inventurlisten with Right.Create and Right.Edit. Create enables new, copy and delete. Edit enables editing and printing, and also gates the double-click on the master grid. The rest of the body uses names like GridAppearance.Default and MasterDetail, DataSetLoaderMode.NormalOrFast, DataSetTarget.Table, and CallMode.NewData, EditData and CopyDataAsNew. It also uses CallType.New, the CallType_PrintSend values Drucken and PrintAsTCP with their PDF and Excel variants, PrintJob.Targets.EXCEL and RefreshData.All. The sibling plugins are moving to a different vocabulary. The detail plugin InventurlisteDiskret now files under MenuCategorys.Buchhaltung with StandardScopes.Buchhaltung and Right.Create. KassenbuchVerwaltung moves to MasterReadOnly/DetailReadOnly and DataSetLoaderMode.Standard. This form has to follow, or it is both misfiled and out of line with the identifiers its neighbours now use.

The cause is simply that this plugin was never migrated. So I rename every use in place rather than adding compatibility aliases. The switch statements on CallType and CallType_PrintSend only work if the case labels match the values that the context-menu items carry in their Tag. A half-migrated set of names would silently fall into the default branches. For the list print, the default branch throws NotImplementedException. For the distinct print, an unmatched tag just keeps the "Print" suffix.

For the menu attribute I choose Buchhaltung and Right.Read, plus Create and Edit on the Buchhaltung scope in the checks. That matches what the detail plugin declares for "new". I fully qualify Right as OfficeKit.UserAccessRights.Right because this file has no static import of UserAccessRights, unlike the Kassenbuch form. The import of Wo5MasterDetailFiltered becomes a using static, because it is a type and not a namespace. I drop usings for Work, GUIBase.Forms, Rechnungswesen and Constants.Resources, which are probably unused here. I still need to confirm that by building.

The delete path needs care. The comment there says deleting is gated on Create and must match Initialize. So both HasUserRight calls have to move to the Buchhaltung scope together, or a user could see an enabled delete button that then does nothing. Creating, copying and editing keep their creation-id segments: "NeuVonTemplate", "NeuAlsKopie" and "Bearbeiten". Only the CallMode changes, to TemplateNew_NoResult, FromExistingNew_NoResult and Edit_NoResult. So the uID strings still resolve to the InventurlisteDiskret contracts. CmdNew now defaults to CallType.NewWithSettings, and any other OKCommand still maps to Edit. After an update with a positive uid, the detail refresh now passes RefreshData.Always, and then the row is re-selected by key.

Beyond this file, I need to check that the context menus built for this form tag their items with the new CallType and CallType_PrintSend values. I also need to check that a Buchhaltung scope with a Right.Read grant exists for existing users. Otherwise the entry may vanish from their menus. DataSetTarget.grid feeds into the data-set URL. That changes the address derived from FilterConfigName, so stored filter configurations might not carry over. This needs a look.

A test should show that a user with Buchhaltung Read sees the entry under the accounting category. Create should enable new, copy and delete, and Edit should enable edit, print and double-click. Each print tag should map correctly: list print to Printer, PDF or Excel, and distinct print to "Print", "PrintAsPDF" or "PrintAsEXCEL". An unknown list-print tag should still throw.